The Skidbladnir action menu in the control program misbehaves in several ways. The action buttons only get filled while the vehicle is being destroyed, not while it is active. When they are filled, every action lands on the same button, so only the last one is visible. The "stop autopilot" card never appears when autopilot engages, although its sound plays. Hiding the action menu leaves it on screen instead of closing it. I want the menu to list all available actions while the vehicle is active, to show the autopilot card, and to hide properly.

The action list is built inside a block guarded by `VarG.skidbladnir.GetStatus() == VirtualBuildStatus.inDestruction`. That is backwards: the menu is meant for a vehicle that is usable, so the guard has to test for `VirtualBuildStatus.active`. The transition checks that follow it (not going to the garage, core, register or tunnel) can stay as they are. As the guard stands, players only ever see actions on a vehicle that is going away.

Inside that block, `i` is the cursor into `skidActionBtns`, and the comment says it starts at 1. Every branch assigns an action to `skidActionBtns[i]` and then does `i += 0`. The cursor never moves, so each assignment overwrites the same button and only the last action survives. Every one of these sites needs a real `i++`: the ghost-diving stop, phone and leave-supercomputer when docked, restore, the info line, grip/world register, hub and hub recall, recalculation config, the Carthage docked/turn/key-room entries, tunnel recall, the per-territory loop, walk, and core. I'll change each one rather than advance the cursor somewhere central, because some branches add two actions in a row and others add one only under a condition. Keeping the increment next to the assignment is the pattern the code already implies, and it keeps every branch self-contained. The comment about `j` and `skidActionTowerBtns` is unaffected by this.

The main edge case is overflow. Once the cursor really advances, the per-territory loop in the Carthage branch can add one button for each forest or Replika Carthage territory. Together with the other entries, that may run past the end of `skidActionBtns`. I still need to check how many buttons the list holds and whether a bound is needed. Slot 0 is never filled here, which the comment already states, so the usable capacity is one less than the list length.

The two autopilot blocks both use the "only on first appearance" guard `if (!stopAutoPilotCard.activeSelf)`. Inside it they call `SetActive(false)` on an object that is already inactive. The card therefore never shows, while the sound (`PlayOneShot` in one block, `PlayAlertSound` in the other) plays every time, because the guard stays true. Setting it to `true` shows the card and makes the sound play only on the first appearance, which is what the guard exists for.

The hide routine is also inverted. In its direct branch it sets `actionListMenuRect.gameObject.SetActive(true)`. In its tweened branch the slide ends in `ShowActionsMenu`, and the comment claims the object is "reactivated". Both should deactivate the menu, so the direct branch sets it inactive, the tween completes with `HideActions`, and the comment says so. The early caller that closes the menu when it is active passes `(true, false)`, which according to its own comment takes the tweened branch. Since that path is an immediate close, I'll pass `(false, true)` for the direct branch and fix the comment to match. I'm not touching the numeric tween and alpha values; they are out of scope.

Tests should check the following. With an active, docked vehicle, the phone and leave-supercomputer actions sit on consecutive buttons starting at index 1, and nothing is built when the status isn't active. The first autopilot activation turns the card on and plays the sound once, and a second pass does neither. After calling the hide routine on either path, the menu object ends up inactive.